Other screens need a way to send the player to a town feature, and today the town's main UI offers none. For example, the defeat screen's guide buttons should take the player to equipment strengthening or skills. The town's main UI needs to open each feature panel: gems, devil, eggs, mystery shop, guild (on a given tab and page), the event panels and the land war. It also needs to run a follow-up once the role has "walked" to the relevant NPC. Without this, those guide links lead nowhere.

Right now UITownMain only registers itself for release on scene change in Awake. It has no entry points for the feature panels and no notion of a pending NPC walk. Callers such as UILose's guide buttons, and probably the quick-obtain links on items, need one place to route through. So I'll give the town main UI a method per panel, each just calling simpleShow on that panel. The guild one forwards its tab, page and reset flag.

For the NPC walk, there is no town map here to path-find in. I'll keep the requested action in a single field and run it on the next Update instead of immediately. Deferring keeps the caller's own teardown, such as the lose screen closing, ahead of the panel opening. A single field rather than a queue means the latest request replaces any earlier one, the way a new walk order would cancel the previous walk. That matches the expectation that pressing the equip guide and then the skill guide ends with the skill panel open and the equip panel not shown. In Update I copy the field and clear it before invoking, so an action that sets a new action isn't wiped and runs on the following frame. A null field does nothing. My Update override doesn't call the base, so I still need to check whether IBaseUI's Update does work that must keep running.

The panel classes have to exist as IBaseUI types for these calls to compile. A test should pin down three things: the action runs only after a frame passes, the last-set action wins, and the earlier panel never opens.